The Redis pool mishandles clients whose borrow time has expired. When a client passes its delayTime, the pool disposes it while the borrower may still be using it, and that caller's next command fails. When the pool is full, BorrowInstance blocks indefinitely unless some client is returned, so a leaked or slow borrower can stall everyone. The wanted behaviour is for an expired slot to be freed for new borrowers while the existing holder keeps a working client until it returns it. A blocked borrower should also eventually get a client once the outstanding ones expire.

Today, in the borrow loop, entries in activedClients with delayTime at or before DateTime.Now are removed and their client is disposed on the spot, even though the borrower still holds it. When activedClients.Count reaches MaxPoolSize, the code shows "Redis pool is full." and calls resetEvent.WaitOne() with no timeout, so only a ReturnInstance can wake it. Expiry is never re-checked while waiting. My fix is to only remove expired entries, which frees the slot without disposing anything, and to wait with a timeout of clientTimeOut, falling back to 10 minutes when that is not positive. The loop can then wake, reclaim expired entries and hand out a client. ReturnInstance has to change with this. If TryRemove on the hashId fails, the client was already reclaimed, so it is destroyed rather than pushed back into the pool. That keeps objectPool from growing past the slots it accounts for. Waiting on a timer is simpler than adding a background reaper thread, and it fits the existing loop. Resetting clientNullCount on entry is probably also needed so a previous call doesn't leak state.

The test should pin down two things. First, a client whose delayTime has expired still works after another borrow, and can be returned and reused. Second, a MaxPoolSize=1 pool with clientTimeOut 500 unblocks a second borrower within a bounded join. Because MessageBox.Show blocks, the test runs the borrower on a thread with a WinForms timer that closes open forms.